Simplify the component code by removing redundant work. The CNPJ lookup reads the HTTP response body into a second variable even though the method probably already holds it, and there are dead re-assignments. This makes the code harder to follow, and the lookup behaviour must stay the same.

Today the CNPJ lookup, on `response.IsSuccessStatusCode`, calls `response.Content.ReadAsStringAsync()` again into `json2`. It then passes `json2` through `Globais.AjustaJson` and deserializes it into `Regras.clsDadosCNPJ`. The second variable only exists to hold a second read of the body. Separately, `blnRetorno` is declared as `false` and then set to `false` again right away, which does nothing. The cleanest fix is to reuse `json`: unwrap it with `AjustaJson` and deserialize from it. I should not add more temporaries.

The risk is whether `json` really holds the response body at that point and not something else, such as a request payload. I need to confirm this in the earlier part of the method before I rely on it. The same pattern appears elsewhere: `strUsuario` is reset to null and read again, and there are unused locals such as `oEmpresas`, `oListagem_EmpresaRegras` and `Listagem`. I will clear these in the same pass. A test should check that a CNPJ response sent as an escaped JSON string still fills `txtRazaoSocial` and the other fields correctly.